System variable parameter defaults are rendered using the user's regional settings. On machines with a locale such as German, a default like 1.5 comes out as "1,5". That text is not valid as an expression and does not round-trip. Defaults and reset values should be formatted the same way on every locale.

Today the parameter view model builds DefaultValue with TypeTools.ValueToExpression and CultureInfo.CurrentCulture. When the model has a custom default, it also fills Value from Model.GetDefaultLiteral(CultureInfo.CurrentCulture). The owning view model's reset path does the same thing when it restores parameter.Value. These strings are expressions or literals that get parsed back later, probably through TypedValue and the calculated data type. Formatting them with the current culture puts locale-specific decimal separators, and possibly date formats, into text that expects one fixed syntax. Switching all three call sites to CultureInfo.InvariantCulture makes the text stable.

I am not changing the culture inside TypeTools or GetDefaultLiteral themselves. Other callers may really want display formatting, so I only change the arguments passed at these sites. The reset path in the other view model has to change in the same way, otherwise a reset would bring back a locale-formatted value.

A test should set CurrentCulture to something like de-DE and check that a fractional default yields "1.5" both at construction and after reset. When there is no custom default, Value should stay null.